The in-game sun's position depends on the time zone of the computer running the game, so the same in-game month, day and hour can light the world differently on different machines or in test runs. The game clock's time should give the same sun everywhere.

Today the sun update builds the date as new DateTime(2000, safeMonth, safeDay) and adds NormalizedDayTime * 24 hours. That date has DateTimeKind.Unspecified. SunPosition.CalculateSunPosition probably converts its input to universal time. If so, an unspecified date counts as local time, and the hour shifts by the machine's offset, including daylight saving. That makes the sun, and any test on it, depend on the host. The fix I want is to build the date with DateTimeKind.Utc. AddHours keeps the Kind, so the whole in-game day is treated as UTC. I could change SunPosition to ignore the Kind instead, but it is a general helper and callers should say what they mean. The new tests already pass it explicit UTC dates.

The month and day clamping stay as they are. If NormalizedDayTime reaches 1, the date just rolls into the next day, which is harmless. Tests should pin down the behaviour with UTC input at latitude 47, longitude 8.5. On 15 June the sun should be high and roughly south at noon and below the horizon at midnight. On 15 December it should be low at noon. The in-game day should still visibly move the sun.